In WorldTourDataMgr, the parameter of the GetRewardMatch overload that takes a combined difficulty/league/team index is spelled "iDiffiCultyLeagueTeamIndex", with an odd capital C. Correct the spelling so the name reads properly and fits the rest of the class, without changing behaviour.

The overload of GetRewardMatch that takes a single int, named iDiffiCultyLeagueTeamIndex, passes it to GetIndexTeamIndexData to split it into difficulty, league and team indices. It then forwards those to the other GetRewardMatch overload along with usResultIndex. The stray capital C breaks the camel-case the surrounding code uses, for example usDifficultyIndex. That makes the name harder to read and harder to search for. The fix is to rename it to iDifficultyLeagueTeamIndex, both in the signature and at its one use in the call to GetIndexTeamIndexData.

This is a local rename of a parameter. The method's signature type stays the same, so callers that pass the argument by position are unaffected. Callers that use C# named arguments with the old spelling would stop compiling, so I still need to search the project for "iDiffiCultyLeagueTeamIndex:" before settling on this. Behaviour does not change, so no new test is needed. A clean build is enough to confirm nothing references the old name.